View models like WifeVM subscribe to RecordManager's long-lived onRecordChange event in their constructors. That event then keeps every instance alive and refreshing forever, because the OnDestroy unsubscribe is not called for plain contexts. Record-change subscriptions should stop pinning these models, so that discarded view models can be collected.

Right now the WifeVM constructor adds OnChange straight to RecordManager.Inst.onRecordChange. The delegate holds a strong reference to the instance, so the singleton's event keeps every WifeVM ever built reachable. OnDestroy removes the handler, but a plain M4uContext probably never has OnDestroy called by Unity, as the BookVM comment says. The result is that each instance stays in memory and keeps refreshing on every record change. I could ask owners to unsubscribe explicitly, but nothing in the code gives a lifecycle hook for that.

I'll route the subscription through a WeakRecordHandler<WifeVM> field. It holds the VM weakly and calls vm.OnChange() while the VM is alive. HeroVM, ItemVM, PlayerVM, ProductVM and BookVM get the same treatment. OnDestroy and the finalizers must remove that same handler instance's Invoke, not OnChange, or the removal matches nothing. A test should build a WifeVM, drop it, force collection, and check that it is gone and that a later record change neither throws nor reaches it.